In the shape grading defaults, the jacquard fade-out selector only offers pattern elements. The value it stores is a knitting element, though, so users cannot pick the knitting element they actually need. It should list and accept knitting elements from the jacquard fade-out folder, so that the jacquard fade-out default can be set and saved correctly.

Right now `InitKnittingElementSelector` is called for `KnittingActionComboBoxFadeOutJacquardViewModel` with a module-type filter of `ModuleTypes.PatternElement` only. The comment beside it says the selector allows pattern elements but not the root folder, so it cannot browse the knitting element folders. That filter does not fit the selector's purpose. `OnFadeOutJacquardSelectedKeChanged` deals with a knitting element, yet the only items offered are pattern elements. The plain fade-out selector just above is a separate case: it deliberately shows pattern elements through `ShowPatternElements`.

Knitting elements carry no module type of their own, and I find no dedicated knitting-element type to put in the list. So the filter should be `ModuleTypes.Undefined`, and the comment should say why. I still need to check how the selector applies this list. Probably `Undefined` matches untyped knitting elements, but it might also let other untyped entries through under `ConstantId.FadeOutJacquardKwFolderId`. I should also confirm that the handler and the later call that loads stored defaults accept a knitting element here. That call passes false as the second argument except for a fade-out pattern element, and I'm leaving it as it is. A test should check that the jacquard selector lists knitting elements from that folder, no longer offers pattern elements, and that a chosen element survives being saved and loaded back in both project-edit and normal use.